Many files in the ERP domain project have piled up `using` directives that nothing in them uses. The stock-movement report file in `Jalritor.ERP.Dominio.Relatorios.Estoques.Movimentacoes` is a clear case, and so are several other files across reports, integrations and business rules. These leftovers make it hard to see what each file really depends on, they add noise to reviews, and they make namespace reorganizations riskier than they need to be. I want each file to import only the namespaces it actually needs. Behaviour and public surface must stay exactly the same.

The report file in `Jalritor.ERP.Dominio.Relatorios.Estoques.Movimentacoes` imports a long list of `RegrasDeNegocio` namespaces. These cover stock rules, registrations, combo entities, NF-e, NFC-e and CT-e notes, entry notes, returns, service notes, general enums, report support classes, financial support classes and the report's own `ClassesSuporte`. The types in this file are probably resolved through a few of them only: the repository and `ModelERP`, the model views, `Jalritor.Util.Report`, LinqKit, cost-center entities, `Financeiro`, `Jalritor.Util`, and the `Usuario` namespaces. The rest look like leftovers from copy-paste or earlier refactors. The same pattern shows up in sibling files, for example the other movement report, the salesperson report and several Comex and Graos entity files, so I will clean those in the same pass.

I will remove directives rather than reorganize namespaces or add global usings. Removal touches nothing at runtime and keeps each file self-describing. A removed directive is only harmless if no type name, extension method or attribute still resolves through it. LinqKit and `System.Linq` are exactly the kind whose use comes through extension methods, and they stay. For every namespace I drop, I need to check that it does not supply an extension method the file calls, such as helpers in `Financeiro` or `Util`. I also need to check that dropping it does not change which of two same-named types the compiler picks. Removing one import can silently redirect a simple type name to a different namespace, so any ambiguous simple names deserve a look. The `using static` of `TAB_Clientes` in the other report stays as it is.

There is no behaviour to assert, so the real test is that the whole solution still builds and the existing report tests still pass. Ideally I would also compare report output for a known period before and after, to confirm nothing bound to a different type.